The incident desk filters by the local user's identity, but nothing tells it who this machine is in the production room. Stewards picked from the room also carry only a name and role. The desk should know the local room participant id and each steward's member id, so filtering matches real room members.

Today RoomService keeps LocalParticipantId as a plain auto-property with a private setter. Nothing outside the service sees it change, so the incident desk has no identity to filter by. I want whoever reads it to get the id RoomService last learned, without the desk needing a reference to the service. So I add a small static holder, Script.NetInfo.UserId, and back LocalParticipantId with a field whose setter writes the same value to both places. That keeps every current assignment site unchanged. The name Script.NetInfo is what the desk reads, so I keep that shape even though it is a bit unusual.

Alongside this, StewardOption gets a UserId filled from member.Id when BroadcastWorkspace builds the steward list. A local steward without a room leaves it empty, which matches UserId's empty default. A test should check that setting LocalParticipantId updates Script.NetInfo.UserId, and that resetting it to empty clears it. I probably still need to look at where the id gets reset on disconnect.